The live print and calendar tests on the account workspace lean on the wrong things. The print test reads the preview's printing system through a private "Rows" field and checks both the grid and the tree table. The calendar test fakes mouse drags and double clicks through reflection and then expects exact event dates. These check internals rather than what the user sees. What is wanted is one print preview test, run from the grid, that checks that the preview shows pages and that the menu and toolbar commands the program hides really stay hidden.

Today J17 selects the account, creates a task with a random name, switches the entity type to Task and shows the grid. It then opens File > Print through the Printed helper, which digs a string[][] "Rows" field out of the preview's "ps" PrintingSystem, flattens it and counts PictureBox controls as pages. It repeats this for the tree table and only goes back to Notes at the very end. J18 opens the calendar, builds a ComboCalendar view and drives a BaseCalendar with a Mouse helper that invokes the protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseDoubleClick handlers by reflection. It types a subject into an inline TextBox, drags the event one day over, and asserts that the start and end dates moved by exactly one day.

Both tests depend on things the user never sees. The print check needs a private field with one exact name and shape inside the preview's printing system. The calendar check needs pixel positions worked out from the calendar's width and height to land on the second day's morning, and it needs the newest Entities row to be the event. It also needs the inline editor to appear within the wait. These are probably why the tests are fragile. Other test files in the same batch are also dropping checks that lean on details like these, such as the About version check and the versions list check. So I drop J18 and its Mouse helper completely rather than try to stabilise the coordinates.

For printing, I keep what matters to a user. There must be a preview with pages, and the commands the program hides must stay hidden. I rewrite J17 to select the account, go to Notes first, click Grid and assert that userControlTable is the CurrentView, then click barButtonItemPrint. I take the single open PrintPreviewForm and assert that it has at least one PictureBox. I also assert that the third top-level menu item is not visible, that the fourth item of the first menu is not visible, and that PrintPreviewBar.ButtonExportDocument is not visible. Then I close it. I drop the tree table pass and the created task, because the page count and hidden commands belong to the preview and not to which rows it shows. The Printed helper goes with them.

Some edge cases need care. The menu checks go by position, so if the preview's menu order ever changes, the indices point at other items. I should look at where the program hides these items to confirm that 2 and 0/3 are the right ones. Single() fails if an earlier preview stayed open, so the preview must be closed before the delegate ends. Doing Notes before Grid means the workspace is left in the grid view afterwards. That is probably harmless, but worth a look given the shared "live" collection.

Alongside this, the fixtures now stop the data server themselves. LiveWorkspace.Dispose and the StartTests class call TestWorkspace.StopServer, because ProcessExit does not fire under Mono. That matters here because these live tests share one server process. The header comment of the class also has to lose the views and the calendar, since the class no longer tests them.

The test should pin down four things: the preview opens from the grid, it renders at least one page, the hidden menu entries and the export button are not visible, and the preview closes cleanly so later tests start with no stray form.